Reading MAPI named properties is unreliable. Values longer than the initial 1024-character buffer never come back in full, even though the helpers are supposed to grow the buffer and try again. When the library runs as a 64-bit process, the code that reads string property values and property tag arrays out of MAPI memory can throw or read garbage, because it treats native addresses as 32-bit numbers. These helpers should return complete values of any length and work the same in 32-bit and 64-bit processes, so that callers get correct data whatever Outlook or MAPI bitness they run against.

Both `GetMAPINamedPropusingExtendedMAPI` and the SSO variant that calls `_GetUCxNDataNamedPropertyForSSO` make a first call with 1024 characters of capacity. The comment there says the native side reports `MAPI_E_BUFFER_TOO_SMALL` when the string is longer. The retry, though, only runs when the result is `MAPI_E_SUCCESS` and `sizeRequired` is larger than the capacity. That combination probably never happens: a successful call fits in the buffer. So the grow-and-retry path is dead code, and a long value ends up as an error result. The fix is to test for `MAPI.MapiStatusCode.MAPI_E_BUFFER_TOO_SMALL`, which is defined as 0x8007007A, and keep the `sizeRequired > propValueString.Capacity` guard. Then we only grow when the native side really asks for more room, and we still add the 10-character margin. If a call reports too-small but `sizeRequired` does not exceed the capacity, we do not retry and the error result stays as it is. I'd rather leave that case alone than loop.

The second problem is how pointers are read. The current code builds addresses with `new IntPtr(x.ToInt32() + offset)`. On a 64-bit process `ToInt32` throws an overflow exception once an address is above the 32-bit range. The string pointer at offset 8 of the returned SPropValue is also read with `ReadInt32`, which keeps only the low four bytes. I'll use the offset overloads, `Marshal.ReadIntPtr(propTag, 8)` and `Marshal.ReadInt32(propArray, 4)`. They leave the base pointer untouched and read a pointer-sized value where a pointer lives. The offsets themselves do not depend on bitness. In SPropValue the union follows a 4-byte tag and 4 bytes of padding, and in SPropTagArray the first tag follows the 4-byte count. The tag read stays a 32-bit read, because tags are ULONGs.

For the string itself, GetProps is asked for MAPI_UNICODE there, so `PtrToStringUni` states the encoding outright. `PtrToStringAuto` picks the encoding based on the platform.

Other places in the project that do `ToInt32()` arithmetic on native pointers still need a look, because the same overflow applies to them. For tests, I want a case where the native call reports too-small with `sizeRequired` above 1024, and the full string comes back after the retry. Another case should show that a short value returns after one call. I'd also like a run in a 64-bit process that reads a string named property and a single-tag property array, and returns the right value without an exception.